When a batch file names its profiles, those profiles are written into the default profile file before anything runs. If a later profile in the batch reads a folder that an earlier profile creates, the later profile works from what its source looked like before the run, so the chained copy does not happen as expected. Named profiles should still be kept in the default profile file, but every profile in the batch should see what earlier profiles produced.

Today the batch path loads the named profiles and then calls KeepInDefaultProfile. That method loads the default profile file, or starts a new BatchProfile, puts each named profile in place of the saved one with the same name, and writes the file straight away with SaveToFile, all before any profile runs. Saving initializes the profiles' stores, so each store records its folders as they are at that moment. In a batch where P1 creates folder C and P2 copies from C, P2's store was set up while C did not yet exist, and it probably keeps that view for the whole run.

I don't want to drop the saving, and I don't want to reset stores after saving either, because that would be a second, separate fix for the same ordering problem. The simpler fix is to change the order: KeepInDefaultProfile still builds the merged BatchProfile but returns it instead of writing it. Main keeps it in a local, saved, which starts as null, and writes it to defaultProfileFile once the run is over and the cancel handler is removed. I'll add a short comment there explaining why the write comes after the run. When no batch branch runs, or loading throws, saved stays null and nothing is written.

The existing batch test should be reworked into a chain. The first profile copies A into a folder under the batch folder, and the second, also named, copies that folder into B. The test should check that the file exists in both targets and that the default profile file now holds two profiles.